The ListBox builder code in Fabulous.Eto is cluttered with explicit `(object)` casts. They appear where image bindings and the activated handler are passed into `ScalarAttribute`, and inside the lambda that boxes the activated handler's result. The casts add nothing, since the conversions to object are implicit. The code should read cleanly without them, and its behaviour and the attributes it produces must stay exactly the same.

Right now the builder fills a `ScalarStack` with optional attributes. For `itemImageBinding` and `imageBinding` it casts `.Value` to object before constructing the `ScalarAttribute`. For `onActivated` it builds `boxedHandler`, a curried `FSharpFunc<EtoListBox, FSharpFunc<EventArgs, object>>`. The inner converter casts the result of `InvokeFast<msg>` to object, and `boxedHandler` itself is cast again when it is added. The `ScalarAttribute` constructor's value parameter is probably typed as object. The converter lambda's return type is fixed by `FSharpFunc<EventArgs, object>.FromConverter`. So each of these casts is an implicit reference or boxing conversion the compiler already performs, and they are noise.

I'll remove only the casts. I'm leaving the attribute keys, the `0UL` third argument, and the surrounding null checks untouched. If `msg` is a value type, boxing still happens implicitly when the lambda returns it as object, so semantics don't change. The one thing to confirm is that no `ScalarAttribute` constructor overload exists that would be picked differently once the argument is no longer statically object. If an overload took the binding type or an `FSharpFunc` directly, dropping the cast could change resolution, so that needs a quick look. No other code has to change. Existing tests should keep passing unchanged: a test that builds a ListBox with both image bindings and an activated handler should still see the same keys and that invoking the stored handler yields the dispatched message.